The world map's tile popup has no way to bookmark a tile. A player who finds a spot worth returning to cannot save it from the map. The bookmarks list behind the coordinate bar holds only the city's own entry plus whatever the server already has. The popup should offer a Bookmark action that saves the tapped tile under its name and confirms with a "saved" message. The saved place should then show in the bookmarks list, where it can be renamed, deleted, or used to jump the map back to it. The tests should cover that whole round trip.

Today TileInfoPopUp offers attack, scout, march, troops and the owner's profile, and nothing else. The Bookmark class can only load the saved list: it starts from cityBookmarks() and appends the server's entries, with the per-entry parsing written inline in that loader. Nothing on the map side ever creates a bookmark. So the bookmark menu's rename, delete and go-to paths can only be tried on data the server already holds. I want the popup to be the place where a bookmark is born, and a test that drives the whole flow.

On the Bookmark side, I'm splitting the entry parsing into a saved(data) helper so the loader and a new addBookmark(name, x, y, done) build entries the same way. addBookmark posts name, x and y to addBookmark.php. It appends the returned bookmark to the cached list only when that list has been loaded. If the list is still null, the next load brings the entry in anyway. The popup gets a btnBookmark placed under the existing rows, with the rect made taller to fit it. It calls addBookmark with tileName.txt and pushes the "bookmark.BookmarkSaved" message when the call is done. Storing the tile's displayed name makes the new row readable right away.

For the tests, the existing popup test opens with a stretch that goes city to fields to world and waits for tile (100,100) to arrive. The new test needs exactly the same start. Copying it would leave two drifting copies, so I'm lifting it into a ToWorld(run) helper, and the old test becomes a single call. I'm keeping the steps as they were: tap the chrome's view button twice, wait on each scene level, then wait on the tile cache.

The new test taps the map at the same screen point the existing test uses. It records the popup's name and coordinate, clicks "Bookmark", and expects "Bookmarks saved." Opening the coordinate bar's bookmark button should list both that place and "New City (100,100)". Next it renames. It enters edit mode, takes row 1 from the scroll list, taps its edit button, backspaces the old title, and types "Camp" followed by a newline. Going home should save, and the bookmark at index 1 should now be named "Camp". That entry comes from addBookmark's reply, so the test depends on the server double echoing the bookmark back.

Deletion has an edge case: the city's own entry has no delete toggle, because permitDel marks server entries as deletable. So the last Toggle drawn in edit mode must be the new row's. I'll tap that toggle, press delete, and wait until the list length is 1. That pins both that the delete went through and that the city entry survives it.

Last, go-to: clicking the city's row should close the menu back to MainChrom and centre the map on the city. Then the same screen tap should land on (100,103). That ties the centring to the offset the first popup test already relies on. Anything in the menus themselves, like BookmarkMenu's buttons and BookmarkItem's edit fields, I'm using as they are. Whether their existing behaviour fully supports renaming a row that was added at runtime still needs a look while I run it.